The in-memory event repository no longer matches the shared `IEventRepository` contract, so the solution fails to build and the new repository tests cannot compile against it. The database-optimize result uses different tuple names than the interface. Bandwidth-bucket pruning refers to a key member that no longer matches. Every repository should expose the same named result so callers and tests read it one way.

Right now `InMemoryEventRepository.OptimizeDatabaseAsync` returns a tuple whose first element is named `Ok`. The interface is settling on `Success`, `Message`, a nullable `OptimizedAtUtc`, `DbBytesBeforeVacuum` and `DbBytesAfterVacuum`. C# treats differing tuple element names on an interface implementation as an error, so the names have to match exactly. The SQLite repository also needs the same names and the nullable string. I could cast or rename at the call sites instead, but that leaves three spellings of one result, so aligning everything on the interface is simpler. The file also carries `using` directives for `GarvaTor.Core.Enums` and `GarvaTor.Core.Repositories`, which I am dropping. They probably no longer resolve or are unused, but I still need to confirm this.

The retention loop prunes `_appBandwidthBuckets` by comparing `k.Minute` to `cutoffUnix`. The bucket key's member is probably now `BucketUnix`, and I should check its definition. Only the name changes. The strict less-than stays, so a bucket that starts before the cutoff is still removed even if part of its minute falls after it. Callers that read `TotalMatched`/`VisibleMatched` or `Rows` need a look too. Tests should pin down the named tuple elements (`TotalCount`, `Offset`, `Hits`, `Success`) and bucket pruning at the cutoff boundary.